When the Lucid context refreshes the cloud tokens, the cloud client is handed the original, stale tokens and never the refreshed ones. Once the first access token expires, later calls go out with outdated credentials and are likely to fail. The client should always hold the newest tokens.

The method builds a LucidTokens object from cloudClient.BearerToken and cloudClient.RefreshToken. It passes that object to a new LucidContext and subscribes to OnUpdateLucidTokens. The handler takes (sender, lucidTokens) but ignores the lucidTokens argument and calls cloudClient.UpdateTokens(tokens). Here tokens is the captured local holding the original pair. So every refresh writes the old values back into the client. Whether the context updates that instance in place probably needs a look, but the handler should not depend on it.

The fix is to pass the event argument, lucidTokens, to UpdateTokens. I could instead reread the context's current tokens inside the handler, but the event already carries the new values, so that is the simplest correct source. Nothing else should need to change. A test should raise OnUpdateLucidTokens with a fresh pair that differs from the initial one. It should then assert that cloudClient ends up with the new bearer and refresh tokens, not the starting ones.